Closing a claim can break when a bot spawns in the same frames, before it has a zone of its own. The capture should still complete, and rivals outside the captured outline should survive. The feature test should cover this timing, not only the case where every player already owns a zone.

The test's last leg steers back with a single 0.8-second Steer and then checks that the rival outside the outline lives and that the human's share has passed 2. No player ever spawns in the frames where the claim closes. The cutter check in Zone.IsUserOverwhelmByCutter only tests a rival's current position when its zone exists and has no recorded exit. A rival with no zone falls into the exit-position branch, which probably dereferences the missing zone. I am widening that condition so that a missing zone counts as "no exit recorded".

To pin this down, I hold the stick and step one frame at a time, for up to 0.8 seconds or until ZonePercent changes. On each frame I check whether a point 0.6 ahead along the human's velocity is inside its own zone, which means the claim is about to close. When it is, I raise GameManager.instance.NbPlayers to two more than the current count, so a replacement bot probably spawns without a zone yet. After the loop I wait out whatever time is left, so the rest of the route is unchanged. The existing assertions then confirm that the claim succeeded with the new bot present.